The start test covering the home popup's trip from the map to the kitchen never checks for a leftover lock mask. The kitchen is free, so entering it should leave no lock overlay on screen. The test should pin that down, so a stray mask blocking the free kitchen gets caught.

Today the test registers only the kitchen scene, starts the game and goes through the home popup. It then checks that the kitchen's InitUI selected the feed button, that the Scene_Entry analytics line for the unlocked kitchen was logged, and that Main.PreSceneID is Map. It never registers the lock mask prefab. So if the flow wrongly spawned a GameSceneLockMask for a free scene, the test would not notice. It might simply fail to load the mask, or pass without ever running that path.

I'll register the lock mask with SceneObjects.RegisterLockMask so the mask could really appear. Then I'll advance time with Run(1f) so any delayed spawn has a chance to happen. After that I'll assert that FindObjectOfType<GameSceneLockMask>() returns null. UnityEngine.Object clashes with System's object, so I'll add an alias. The test name should also say it covers the free kitchen with no lock mask. AssertNoErrors stays last.